The mission tests can't yet check three things a player runs into. First, whether the player can spot an enemy soldier, put the crosshair on him and shoot him dead. Second, whether autofire holds off until the mission's HUD, with its fire button, is actually up, even when a soldier stands in the sights from the start. Third, whether leaving a mission through the pause menu while its objects still have timers running goes cleanly back to the menu without errors. Each of these should be covered by a test.

The mission tests already drive a level through the host's text commands (wait, click, axis, screen) and assert on what the screen prints. The host is gaining two things. One is an aim command. The other is a screen report that lists each living enemy or raised target in view as "sees: name at N m", with ", in the crosshair" added when the player's aim ray lands on it. With those, I can write the first test in player terms. In k_JungleNight_First, after six seconds the soldier shows up 15 m away but not in the crosshair. After aiming at him he is in it. A half-second burst of FireDown/FireUp then moves killCounter to 1 / 4. I assert on the trailing newline so the "not yet aimed" case is pinned exactly.

For autofire, k_JungleDay_Easy with autofire=1 puts a soldier ahead. I want to pin down that after one second the mission has begun (GameController.missionBegun) but shotsFiredCurrentLevel is still 0. Then, once a kill happens, gamePlayPanelObj is active. That way firing is shown to wait for the HUD and not merely for missionBegun.

For leaving, in k_PathwayToTunnel_Part2 I walk forward for a second and then wait until the gunner's rounds are live in BulletTrailManager's pool. Then I pause and choose Menu, wait three seconds, and check that the scene is "Menu 1" and that the output has no "Exception". That pins down that pooled objects' pending return timers die with the mission and don't fire into the next scene. The host also starts a new loop step before click and send, which probably matters for these timers. The shared Mission, Named, One and Scene helpers should already cover what the tests need.